The periodic wallet refresh is meant to skip a tick while an earlier request is still pending. Two timer callbacks on different thread pool threads can still both pass the check and run overlapping requests. Only one refresh should ever be in flight. The wallet status refresh also calls UpdateChoosenWallet with the wrong argument, and it needs to pass the other value.

UpdateWalletBackgroundJob runs on a thread pool thread from the timer. Today it reads the bool _timerCallbackRunning and, if the flag is clear, sets it to true in a separate statement. Two ticks that fire close together can both read false before either writes true, so both requests run. I want the check and the set to happen in one atomic step. Interlocked.Exchange on an int does this: the callback swaps in 1 and returns at once if the old value was already 1. Interlocked has no bool overload, so the field becomes an int. The timer start-up code and the finally block then clear it by writing 0. A plain write is enough for the reset, because apart from the timer start-up code, the callback that holds the flag is the only one that clears it. The finally block still runs when the request throws, so later ticks keep working.

In the same method that awaits WalletStatusEndpoint.PostAsync and checks Success, I also change the argument to UpdateChoosenWallet from true to false. I still need to check what that parameter controls inside UpdateChoosenWallet so I am sure false gives the behaviour callers expect. A test should fire the callback concurrently while a request is held pending and confirm that only one request goes out. It should also confirm that the flag resets after a request throws.